When the channel manager imports several reservations in one run, values from one guest sometimes carry over to the next. A failed card-number read can leave the previous card number in place, and a "no ID match" state can persist across loop iterations. A null date of birth can also be written into the guest update. When guest creation fails, the caller is still told everything succeeded. Each reservation should be processed on its own values, null dates should be skipped, and a failure to create the guest should be reported.

The loop over reservations clears some per-guest fields at the top of each pass, such as gsTelRes and gsEmail1. FLAGNOIDMATCH is not cleared there, so once it is set for one guest it stays set for every guest after it. I'll reset it to false next to the other per-iteration resets. In the catch block that logs a card-parsing exception, wsCcnum can still hold whatever it held before, probably the previous guest's number, and that value can end up saved against the wrong booking. Setting it to an empty string in the catch fixes that. The Fo_Guest update only checks wsDob for an empty string. If wsDob holds gstNullVal, that value is still appended as the DOB, which probably clears or corrupts the stored birth date. I'll skip the DOB clause in both the empty and the null case.

The guest-creation branch swallows its exception and then falls through to return "", so callers treat the guest as created. I'll return "Can't create Guest Id" after that failure block and keep the final empty-string return for success. I still need to check that callers treat a non-empty return as an error. Tests should cover three things: a two-reservation batch where only the first sets FLAGNOIDMATCH, a card-parse exception after a valid card, and a null DOB leaving the stored value unchanged.